Several paths in the main data class fail or leave bad state. Creating label tables throws a null reference because the shared static per-label lists start out null. An object made with the first constructor lacks the Result, Status, SampleId and Error tables that other code expects. Overlay grouping crashes on a well name with no space or slash. Two report-filling methods swap in the current analyte's protocol and sometimes leave it there, which corrupts later work on other analytes. All of these should work, and the active protocol should be the same after each call as before it.

The static array m_LabelTables is declared with m_nMaxLabels slots and nothing fills them, so every entry is null. CreateLabelTables builds each DataTable and then calls m_LabelTables[i].Add(dt), which throws the first time it runs. The comment even says the lists are expected to be made elsewhere, but I can't count on that. The simplest fix is to create the list in that loop when the slot is still null, and to reword the comment. Because the array is shared across instances, later calls must append to the existing list and not replace it. A null check does exactly that, where assigning a new list every time would not.

The constructor that adds the stat table to AttributeSet creates no Result table in ResultSet and no Status, SampleId or Error tables in AttributeSet. Code that looks them up by name will probably get null from that constructor. I'll add them with the same helpers the rest of the class uses: CreateStringDataTable with an empty default for Result, strNoIdent for SampleId and strNoError for Error, and CreateIntDataTable for Status. I should still check how the other constructor builds these so the two stay consistent and nothing gets added twice.

In the overlay ordering loop, a non-empty name is split on space and slash, and arrName[1] is converted as the group number. A name like "S1" has no second token, so indexing it throws. The old comment claims such names are never emitted, but in fact they crash. I'll treat a name with no separator as group 1 and keep skipping empty names. I'll also fix the comment so it only says empty names are never emitted. Convert.ToInt32 still throws when the second token isn't numeric. That is a separate input issue that I'm leaving alone for now.

When MultipleAnalytes is set, two methods replace mainPara.protocol with Protocols[nCurrentAnalyte]. The QC-filling method already holds a copy and restores it somewhere, but its early returns skip the restore: one when NoControls is 0 and one when res has no rows. Each of those needs to put copy back before returning. The overlay-based method near the end never saves the protocol at all, and its comment says so. I'll capture copy before the swap and restore it as the method's last statement. I still need to look for returns between the swap and the end of that method, since any I find need the same treatment. A try/finally would also cover exceptions, and I'll consider it if the body turns out to have more than one exit.

Tests should create a MainData and call CreateLabelTables twice. That should not throw, and the list for each label should grow. A test should also check that the four new tables exist after construction. Overlay ordering should put a name without a separator into group 1. For both report methods, with multiple analytes, mainPara.protocol should be the same object after the call as before it, on the early-return paths included.